The test that checks the Eksport_Seltero window appears after launching the program builds its own timeout/xdotool search command, repeating logic that the helper module already has for finding windows by title. Window waiting should be done in one place, with the same behaviour and clean process handling everywhere.

In TestyListy, the test starts JKEksportSeltero.exe under mono. It then launches "timeout 30 xdotool search --sync --onlyvisible" with an anchored title pattern, reads one line of stdout and asserts it is not Nothing. Odpowiedz in Pomoc does the same thing with an 8-second limit, and it also waits for the process to exit. The test never waits, so its timeout process may be left unreaped. The two copies can also drift apart in how they quote or anchor the pattern. I'll pull the search into a shared Okno(Tytul, Sekundy) function in Pomoc. It returns the window id, or Nothing if nothing appeared in time. Odpowiedz will call it with 8, and the test will call it with 30.

The title is a regex fragment that Okno wraps in ^ and $. The test should therefore keep passing the already-escaped "Eksport_Seltero \[ver.1.0.0.0\]" with the brackets escaped. The test then still checks that the visible window turns up within 30 seconds, and the Finally block still kills the program.